When a user changes the colour measurement target (illumination or object) or the sampling type in the device properties, the colour results do not follow the change. The colour library and the result window still use the old setting. A change should take effect right away, without a reload.

Right now the pColorMethod setter only stores the enum in m_properties[SelDevIndex].pColorMethod. The pSamType setter stores pSamType and then rebuilds the view's colour data when the device is a spectrometer. Neither of them updates ColorSet. The colour library and the result window read their integer codes from ColorSet: ColorTarget decides between the light view and the object view, and samplingInterval sets the interval. So the codes stay stale until something else rewrites them. The loader probably does the same mapping when it reads the config, so the setters need to match it exactly.

The fix is to write the codes in the setters themselves. ColorTarget is 0 for Illumination and 1 otherwise. samplingInterval indexes the array {2, 0, 1, 3} by the enum value, because the library expects 1 nm→0, 5 nm→1, JS 5 nm→3 and row→2. This has to happen before the spectrometer rebuild, so that the rebuild sees the new interval. The array lookup depends on the CSamType member order, so I need to check that enum order. A test should change each property and then assert the ColorSet code that results.